The input manager still depends on the old Atlas Windows Forms libraries, and it has two behaviour problems. Injected screen-model items are flagged only as visible, so scanning cannot select them. The scan-menu "back" command sends an action that the scanning menu does not use. We want the manager free of those dependencies, with injected items selectable and the back command working.

Today InputManager imports Atlas.Windows.Forms and Atlas.NetStandard.Windows.Forms. The code I'm touching probably doesn't need them, since other files in this clean-up are dropping similar stale usings. I'll remove both and check that the build still resolves every type. When an item is injected, the factory builds a VirtualScreenModelItem with ScreenModelItemFlags.Visible, so scanning and selection treat it as display-only. Giving it ScreenModelItemFlags.IsSelectable makes injected items targets. I still need to check whether Visible has to be combined with it, or whether IsSelectable alone is enough for the item to be drawn. Environment.TickCount is still taken at creation.

DoScanMenuBack currently invokes OnScanMenuAction with ScanAction.Back. The scanning helper shows the menu from Up, Reset and Cancel and forwards manager actions unchanged, so "back" has to map to ScanAction.Up. Tests should check that DoScanMenuBack raises Up, and that an injected item carries IsSelectable.